When exporting the stock replenishment report to PDF, any failure while generating the file goes uncaught and is never reported to the user, unlike the Excel export. The PDF export should catch such failures and show a clear error message, matching the Excel behaviour.

Right now the PDF branch builds the filters with ReposicionPdfExport.ConstruirFiltros, then calls ReposicionPdfExport.Generar and OfferOpenFile directly. The existing comment says outright that, unlike the Excel path, PDF errors are not caught here. So a failure in Generar, such as a locked file or a layout problem, escapes from the handler and the user never gets a friendly message. The simplest fix mirrors the Excel path. I wrap Generar and OfferOpenFile in a try/catch, show CustomMessageBox with "Error al exportar a PDF: " plus the exception message, and use an error icon. I rewrite the comment to match.

OfferOpenFile goes inside the try because it should only run after the file was written successfully. The filter construction stays outside the try, as it is now. I'm assuming that part is low-risk, but that still needs a look. A test should force Generar to throw and check that the error dialog appears and no open prompt does.